The helicopter purchase path checks affordability with its own inline comparison of the pilot's gold or money against the discounted price. Purchase affordability should be decided in one shared place, so the buy flow and any UI that shows whether a helicopter is affordable cannot disagree.

Right now, for a paid purchase, the code computes the discounted price with PriceManager.GetPriceWithDiscount from data.Cost and discountInPercentages. It then compares pilot.Gold or pilot.Money against that price, depending on data.IsGold, and returns early if the pilot is short. That logic is probably repeated wherever the game decides whether a buy button is enabled. If one copy drifts, for example in discount handling, a player could see a helicopter as affordable and then have the purchase silently do nothing. I'm moving the check into MoneyHelper.IsEnoughMoneyToBuyHelicopter, which takes the model type and discount. The price calculation here stays, because the deduction from Gold or Money still needs it.

The helper has to resolve the pilot and model data the same way this method does and apply the same discount. Otherwise the early return and the deduction could disagree. Other callers that compare balances by hand still need a look so they can use the helper too. A test should cover a pilot with exactly the discounted price, who can buy, and one short by one unit, who can't, for both gold and money models.